When automatic sync is on and the sync on close fails or does not run, the window stays open and the user cannot quit. Each close attempt just retries the sync. Users need a way to close anyway and keep the data saved on this computer.

Right now OnFormClosing cancels a user close whenever automatic sync is enabled, a sync login file exists and nothing is busy. It then calls FinishSyncAndClose. That method awaits RunSync(true, true) and simply returns if the result is false. If the sync fails, for example when the server is unreachable, the user is stuck: every close attempt triggers the same failing sync, and the app can only be ended by other means. I don't want to turn automatic sync off or skip it silently, because closing without syncing should be a deliberate choice.

So when RunSync returns false, I ask with a Yes/No warning MessageBox, owned by the form, whether to close using the local data. Any answer other than Yes keeps today's behaviour, and the next close tries the sync again. Yes falls through to the existing delay, sets closeAfterSync and calls Close(). That flag still stops the close from looping back into OnFormClosing. A test should check both paths after a failed sync: Yes closes, No leaves the window open.